Entities point at their database through several different names: Borrowers, CATALOG, Catalog, Catalogue, cat and Cat. None of these line up cleanly with the four connections the code actually takes (CAT, LIB, LOCAL, STATS). Every entity, including the borrower ward one, should name exactly one of those four, so each table resolves to a real connection.

Right now _BorrowerWard sets base.DatabaseValue to TalratixDatabase.Borrowers. Both of its table-description builders also pass TalratixDatabase.Borrowers.ToString() as the database name when they construct the Table. But GetTableAndCodeValues only receives connection strings for CAT, LIB, LOCAL and STATS, so "Borrowers" has no matching connection. Other entities have the same problem with their own spellings of the catalogue database. I am moving them all onto the CAT member instead of adding a mapping from each old alias, because a mapping would keep the duplicate names alive. Once nothing refers to the old members, they can probably be dropped from the enum.

For WARD I am choosing CAT even though the new BOR_ADDRESS entity uses LIB. That choice probably needs checking against the schema. The constructor and both Table constructions have to change together, or the entity would report one database while its table description names another. Every remaining use of Borrowers and the other aliases needs a search. A test should check two things: DatabaseValue is CAT, and both table-returning methods produce a Table whose database string is "CAT".